The 3D live show never plays the centre idol's outro. When the dance reaches the end of the live's length, the show simply ends, so the outro cut supplied for the performer is skipped entirely. The show should play that outro (its camera and idol animations, for the cut's duration) once the dance is over, and end only after it. A live with nothing to play as an outro must still end when its dance does. That covers lives with no idol in the centre, as the Host's are, and lives whose idol has no outro cut.

In OmniLiveManager's update, the check that ends the live fires once m_fLiveTime reaches m_fLiveDuration while GetPerformState() is still DANCE. It then sets m_eFlow straight to eFLOW.END. That means the flow never passes through the outro states at all. The outro cuts handed in through charaPerformance_OUTRO are built and then never used. The fix is to hand the flow to eFLOW.OUTRO_INIT at that point and let the outro states carry it to the end.

I considered two other routes. One is to start the outro cut directly from that branch. The other is to add a separate end-of-dance hook. Both would duplicate what the outro flow states are presumably already there to do. Redirecting into OUTRO_INIT reuses the existing path. I still need to check how OUTRO_INIT and the outro update step forward to END, and in particular how quickly they finish when there is no cut to play.

Once the outro path is reachable, _OutroUpdate becomes a real risk. It indexes m_pControlModels with m_sCharaIdPerforming without checking it. A live with no idol in the centre, like the Host's, probably leaves m_sCharaIdPerforming negative. Today that never mattered because the outro was never reached. Now it would index out of range. I'll guard the check with m_sCharaIdPerforming >= 0 before looking at the control model, so that case falls through to the no-cut handling.

The idol-without-outro-cut case matters too. Its control model exists but has no active performance cut. The comment in _OutroUpdate says it expects the performing dancer to have an active cut during the outro. I need to confirm that a null cut there ends the outro promptly rather than stalling or throwing. The show should end essentially when the dance does, with no frames spent in the OUTRO perform state.

For tests, I'll build a minimal one-idol live at FULL_60. It needs a camera prefab whose animation lasts 1 s and carries the camera bone named by OlDef.s_CAMERABONENAME. It also needs a 1 s dance clip. I'll step the engine until IsEnd(), counting the total frames and the frames where GetPerformState() reports OUTRO.

With a 0.5 s outro cut, the outro should take about 30 frames, and the whole show should end a bit after 90 frames. I'll use tolerances for the exact start and end frames. Without an idol, the show should end near 60 frames. With an idol but an empty outro list, it should also end near 60 frames, with zero outro frames. Each run should log no errors, and the loop gets a cap so a stalled flow fails the test instead of hanging it. Between the two runs in one test, I'll destroy the manager's object so each show starts fresh.